The universal security-scale controller no longer builds against the current shared scale interfaces. It still uses old enum member names and hits ambiguous type references. The controller needs to compile again and keep its behaviour. It has to report failures, no-activity transitions and weight statuses with the names the interfaces now define, so the rest of the checkout reads its results correctly.

In this file, MoveToNoActivityState fires SecurityScaleStateTrigger.NoActivityMode. The failed-tare path builds a TareResult whose OperationState is OperationStateType.TechnicalError. Neither name appears to match the current enums: the other states now use NoActivity for the trigger and Failed for the state. The IWeighingController reference also seems to clash with a same-named type in one of the imported namespaces, probably the Contracts one. I'll add a using alias that pins it to SelfCheckout.SecurityScale.Interfaces.Controllers.IWeighingController rather than writing the full name at every use. I'm assuming the interfaces version is the one this class means, and I still need to check that.

The same renames are needed across the states: Fail and Failure become GeneralError, ItemGreaterThan and ItemLessThan become ItemWeightGreater and ItemWeightLess, Waiting becomes Unknown, and Completed becomes Success. States that fired None should now fire NoActivity. Tests should pin down two things: a failed tare returns Failed with the tare error in Errors, and the no-activity move fires NoActivity with a null event.